When the program operation hits an image block that maps to a physical block out of range for the current bad-block scheme, it reports a verify failure with a "Verify" message. That misleads operators and host logic that act on error codes. It should report a write/program failure instead.

This throw sits in the program path. Before it, the code calls SetCrcLoadValue with DisableSocketCrcEngine and clears _initialized, so the next BeginRange is accepted. Then it throws ViperException with ErrorCodes.ALGO_FAIL_VERIFY and text that begins "{_regionName} Verify:". The text was probably copied from the verify operation's matching check. The result is that a programming failure shows up as a verify failure, both in the error code and in the message.

I'll change the code to ALGO_FAIL_WRITE and the message prefix to "Program:". The rest of the message stays word for word, and the CRC disable and _initialized reset stay as they are. I'm not adding a new error code, because the existing write code already says what happened. The verify operation's own copy of this check probably should keep ALGO_FAIL_VERIFY, but that still needs a look.

A test in the new StdOperationsTests can set up a bad-block map that pushes an image block out of range. It should drive Writer and assert ALGO_FAIL_WRITE with the "Program" message. It should also check that a following BeginRange is accepted.